The dashboard's startup and settings logic has fallen out of step with the shared types it depends on. The data provider, edition, dashboard setting, presentable setting and view type enums have been renamed and consolidated elsewhere, and the ini-file helper has a new name. Code that builds the connection info, logs in to the database, handles the admin login dialog, runs autosave, reads the favourite view and builds the window title still uses the old names, so the project no longer compiles. Bring this file in line so it builds and behaves consistently with the renamed definitions.

This file drives startup. It builds `dashboard.AppConnectInfo`, reads the ini file for the core edition, logs in to the Velleno database, and saves settings when autosave is on. It also checks the admin account before opening settings, parses the stored view type and composes the window title. Every one of these paths uses enum members and a helper that the shared definitions no longer offer under those names: `DataProvider.IMSware` and `DataProvider.Oledb`, `Edition.DashboardCore`, several `DashboardSettings` members, `PresentableSettings.FavoriteView`, `ViewType.Normal` and `IniFileRoutines.RetrieveVellenoWareIni`. The neighbouring files already use the new vocabulary. The dashboard class fills the autosave dictionary with `AutosaveActive` and `AutosaveMinuteInterval`. It fills the account dictionary with `User`, `Enabled` and `Password`. Any key this file looks up has to match those exactly, or the dictionary indexers will throw at runtime even once everything compiles.

So I map each old name onto the new one rather than adding aliases or compatibility members to the enums. Aliases would leave two names for one meaning and keep the drift alive. The other files have already committed to the new names, so the cheapest consistent fix is to follow them. The autosave keys become `AutosaveActive` and `AutosaveMinuteInterval`. In the logon and settings-open paths, `DashboardAdmin` becomes `User`, `DashboardAdminPw` becomes `Password`, and `DashboardAdminActive` becomes `Enabled`. The ini reader calls `IniFileRoutines.RetrieveSelvoTixIni`. The edition checks in startup, in the database login and in the title use `Edition.Standard`.

The provider mapping needs the most thought. Today the initial placeholder connection uses `IMSware`, while the real connection and the Velleno checks use `Oledb`. After the rename, all of these become `DataProvider.VELLENO`. That means the placeholder and the real connection now carry the same provider. `IsThereAnyDataProviderVelleno` compares against that value, so it will now also accept the placeholder connection, not only the real one. I need to confirm whether that is intended. The same value goes into the `CryptTools` constructor after a successful login, and it also goes into the connection info passed to `BuildIMSwareConnectionString`. I should probably check that the builder still produces the same string for `VELLENO` as it did for `Oledb`.

The view-type reader is the other place where the mapping is not obvious. It looks up the element named by `PresentableSettings.Typ` and parses it into `ViewType`. If the lookup or the parse fails, it falls back to `ViewType.None`. Stored XML written under the old element name, or holding the old `Normal` value, will probably now fall into that catch and return `None`. I'll need to check how callers treat `None` compared with the old default.

Other files have to move as well, and some are already doing so. The dashboard class drops a printing using. `BoardConfig` now inherits from `VELLENO.Dashboard.Windows.SettingsUC` and takes a `VELLENO.Dashboard.Board`. The config saver uses `DataProvider.MSAccess` and braces `SaveDashBoardAs` so both writes only run after a successful path write. Anything else that still references the retired members will surface as a compile error, and I'll fix those the same way.

A test should pin down a few behaviours. After the account and autosave dictionaries are created, the lookups used in logon and autosave should succeed without a missing-key exception. The saved autosave flag and interval should round-trip through `SaveSettings`. A stored view string should parse to its `ViewType`, and missing or unparsable input should yield `None`. For a connection built from the entry-point arguments, `IsThereAnyDataProviderVelleno` should return that server name. I'd also cover the placeholder-connection case, so the decision about its provider is explicit rather than accidental.